The test helper that sets up a throwaway G7ROOT for a test can only build paths. Tests for the till's start-up, sign-in and adjustment jobs need more. They must seed a root database such as DB/GData.MDB with example data and read values back to check results. They must also drive the till's modal dialogs, like the connect window and message boxes, without a person clicking. Otherwise a UI test blocks forever on ShowDialog. Without this, those UI jobs cannot be covered by automated tests.

Today the root helper sets G7ROOT to its folder and offers Combine to build paths under it. That is all it does. Any test that wants data in the root's databases, or wants to check what a job wrote, has to open its own SQLite connection. I'll give the helper two small methods. Execute runs a non-query, such as a seed script. Scalar returns the first column of the first row. Each opens a SqliteConnection on the combined path and disposes it at once, so no connection is left holding the file between test steps.

The harder part is modal windows. A call like ShowConnect blocks in its own message loop until the dialog closes, so the test cannot act from outside after the call. I'll start a WinForms Timer before the action, with a 200 ms interval. The Timer still ticks inside the modal loop. On each tick it finds the last open form that is both visible and modal, and if a step remains it applies the next one. The step goes through BeginInvoke rather than running inline. A step may itself open another modal window and block, and the timer does not tick again while a tick is still running. The taken counter guards against running past the supplied steps. The function returns that count, so a test can tell how many steps were actually taken.

Edge cases: if no steps are left and a dialog stays open, the action hangs. That is why callers end with a cancelling step. The timer is disposed once the action returns. Tests should pin that a seeded row can be read back through Scalar, and that a sign-in with a following message box takes the expected number of steps.